The email preview code builds the personalized greeting in a local variable called `s`, which says nothing about what it holds. The same pattern appears in both email preview components. The name should make the substituted greeting obvious to anyone reading it, and player-facing behaviour must stay exactly the same.

In `NewEmailPreview`, when `e.greeting` contains "player" in any casing, the code replaces "player" with `playerName` using `OrdinalIgnoreCase`. It stores the result in `s`. It then joins `s` with `e.body`, `e.end` and `e.from`, separated by blank lines, and passes that to `InsertNewLine` to set `body.text`. The variable is used in a longer expression, so a name like `namedGreeting` makes the concatenation easier to read than `s` does. I keep the local variable rather than inlining the `Replace` call, because inlining would bury a long call inside an already long argument.

`PreviewEmail` has the same `s` variable, but it is only assigned once, to the greeting `TextMesh`. There I inline the call instead of renaming it. This is a pure rename, so the output text must not change. A check that a greeting such as "Dear Player" still produces the same body text is enough to confirm that.